On the photo summary and photo list pages, date, store and user filters do not work as they should. The total record count ignores or chokes on the filters, so the pager shows the wrong number of pages or the query fails. The list query also applies the conditions in the wrong place. This affects the IOCHECK, SIGN, BFPHOTO, PORPHOTO and SIGNPHOTO views in GetPhotoSummaryDataList and the plain photo list in GetPhotoDataList. The count and the returned rows should both honour the same filters, so that paging is consistent with what the user selected.

Both GetPhotoSummaryDataList and GetPhotoDataList build a filter string, strWhere, from beginDate, endDate, btypeID, imgType and userID. They then use it twice: once in a count query and once in the paged data query. strWhere starts as an empty string. The filter-building code sits between the parts I am working on, and it probably appends fragments of the form " and a.BillDate >= ..." that refer to the table aliases a and b. That fits how strWhere is spliced straight after the join chain in every data query.

That explains both symptoms. In the data query, strWhere lands directly after the last "left join ... on ..." with no WHERE keyword. Leading " and" conditions are therefore absorbed into the final join's ON clause rather than filtering the rows. With no filters at all it happens to work. The count query is worse. It is "select sum(1) from ICCheck" (or SignInOut, BFPhoto, GJPhoto, SignIOPhoto, Photo) followed by strWhere, with no alias and no join. Any condition mentioning a. or b. cannot resolve, and a bare " and ..." after a table name is not valid SQL. So once a filter is set, the count either errors or disagrees with the list, and the pager computed from count is wrong.

I will make strWhere start as " where 1=1". The appended " and ..." fragments then always form a valid WHERE clause, and the no-filter case is still valid. I prefer this over tracking whether a condition is the first one, because every branch appends in the same style and this needs only one change per method. For the count query I will give the base table the alias a and add "left join Stock b on a.btypeID=b.btypeID" before strWhere. Conditions that use a or b then resolve exactly as they do in the data query. The data queries other than PORPHOTO already join Stock as b with the same condition, so the extra join in the count mirrors them. I am not copying the whole join chain into the count, because the UserType, UserInfo, Sale and 字典类型表 joins are left joins. They should not change the row count, as long as the joined keys are unique. The same holds for the Stock join only if btypeID is unique in Stock, which I believe but should confirm. Otherwise the count would inflate.

There is one case to check. In the PORPHOTO data query, Stock is aliased e, not b, and there is no b at all. If any filter refers to b, the count query will now accept it, but that data query will not. I need to look at which aliases the filter fragments use. GetPhotoDataList joins Stock as both b and e, so b is available there. Also, sum(1) over zero rows returns NULL rather than 0. I should make sure CommonWEBEditionName_A8.ConvertToInt turns that into 0, and not a failure, when a filter matches nothing.

Nothing else should need changing. The paging wrappers from PagingDataWEBEditionName_A8.GetSqlString and GetSqlWhereString are placed around the inner select, and the literal ") as temp where " puts the outer "where" outside the temp subquery, so an inner WHERE does not collide with it. Still, I should read the generated SQL once to be sure.

A test should run each pagetype with no filters, a date range only, a btypeID filter and a userID filter. It should assert that the SQL executes, that count equals the number of matching rows across all pages, and that every returned row satisfies the filters. Pinning the count against the data set for PORPHOTO in particular would catch any alias mismatch.